The fight-unit code is hard to work with because its core members have meaningless names like F7206, P9256, P9114 and M129D874. Nobody can tell what they mean without tracing their uses. I want these members given descriptive names: the owning army square, the current grid, the battlefield, the unit's flag, and setting a grid object. Battle behaviour must stay exactly the same.

ArmySquare's hero setter stores the square on the assigned unit through F7206. PreAssignFlagHeroActor checks the hero's P9256 grid and then calls M4088 with two of that grid's fields. ClearUnitGrid calls M129D874(null, true) on the hero and on every soldier in F419616 that still holds a grid. Every reader has to decode these names, and the same opaque names repeat in the AI_FightUnit base, AI_Soldier and ArmySquare. So I'm renaming them consistently across the hierarchy: OwnerArmySquare, OwnerGrid, SetGridObj, OwnerBattlefield, Flag, DataID, WaitTime, ActionsLimit and the rest. Renaming only this file would leave the overrides mismatched with the base.

One wrinkle is the unit flag. Once the base's P9591DC becomes Flag, ArmySquare's own public Flag property, a plain wrapper over F4495B4, would clash with the inherited member. I'll drop it and leave the lowercase flag accessor as it is. Probably ArmySquare already overrides the renamed base member elsewhere, since ME51C reads this.P9591DC, but that still needs a look. The doc comments that mention the old names need updating too. Pure renames shouldn't change behaviour. Beyond a clean build, a test should check that assigning a hero sets its OwnerArmySquare, and that ClearUnitGrid leaves the hero and all soldiers with no OwnerGrid.